On the wallbox configuration screen, when the lookup of a station by serial number returns nothing, the station already shown is wiped out. The screen should keep showing the current station whenever a refresh lookup finds nothing, so users don't lose what they were looking at.

Right now the handler awaits `_evseService.GetEvseBySerialNumberAsync(serialNumber, true)` and assigns the result straight to `WallboxDto`. That assignment happens before the null check, so a null result replaces the displayed station with null. The existing comment even states this clearing as intended. Only the follow-up work, such as setting `IsCharging` from `WallboxAttribute.LastStatus`, is guarded by `if (wallbox is not null)`. The fix is small: move the assignment inside that guard, and reword the comment so it says a null lookup keeps the current station.

I could instead add an else branch that reports the failure. But the wanted behaviour is just "keep what's there", and the guard is already in place for the dependent work. The non-null path stays the same, including the assumption that `WallboxAttribute` and its last status are present. A test should return null from the service after a station is loaded, then check that `WallboxDto` and `IsCharging` keep their earlier values.